The grid editor raises its events through private one- and two-letter names such as ae, af, z, o, q, u and ad, not through the events themselves. This makes it hard to tell at any call site which event fires: a reader has to look up each short name to learn that it means UpdateStatus, EnableLevel, ActualValue, OnUndo and so on. It has also let a duplicated null check go unnoticed. Every call site should name the event it raises directly, and the unclear short names should go away. Behaviour must not change: the same events fire at the same moments with the same arguments.

Today GridEditor is a partial class whose parts share a block of private get-only properties. Each property returns one event: ae returns UpdateStatus, af returns EnableLevel, z returns ActualValue, o and q return OnUndo and OnRedo, u returns AfterSelectionChaged, ad returns HeaderSizeChanged, and r, t, v, w and ah return the remaining events. Every raise site null-checks the short name and then invokes it. In this part that covers several places. EnableLevelEventRiser and the two ActiveIndices updates signal level off. Select-all reports the first data cell with kind 2 and then raises HeaderSizeChanged. The matrix-change path sends data row and column counts and then AfterSelectionChaged. AddUndo sends the undo and redo stack counts and the status. In AddUndo the status check reads "ae != null && ae != null", a doubled condition that hides easily behind a two-letter name.

The fix is to use the event names directly at every raise site and to delete the alias block. I am keeping the same shape, a null check followed by Invoke or a direct call, rather than switching to a different raising pattern. Each property only returned the delegate, so a direct read of the event is equivalent, and the rewrite stays purely mechanical and easy to review. The doubled check collapses to a single UpdateStatus null check, with the same meaning. I also considered giving the aliases readable names instead of removing them. That would keep a needless layer, because the real event names already read well.

Two aliases stay: SelectionChanged and RightClickSelectionType, which OnAfterSelChange and OnKeyDown raise through. I am leaving them in place and narrowing the comment and the class summary to describe just those two.

This touches every part of the partial class that uses a short name. The undo/redo part, the deletion part and the column-type part all raise through ae, af, z, o, q or u, and other parts probably use r, t, v, w or ah as well. Once the alias block is gone, any reference I miss fails to compile, so the compiler gives me a complete list. The one thing to check by hand is that no local or parameter with the same single letter was quietly standing in at a raise site. If one was, that site would still compile after the removal while now meaning something different.

Since behaviour must not change, tests should pin down what each event receives. UpdateStatus gets Rows.Count minus Rows.Fixed and Cols.Count minus Cols.Fixed. After AddUndo, OnUndo gets the undo stack count and OnRedo gets zero, because the redo stack is cleared. The two ActiveIndices updates raise EnableLevel(false) only when ActiveIndices becomes empty. Select-all raises ActualValue with kind 2 and then HeaderSizeChanged. A matrix change ends by raising AfterSelectionChaged. Each of these paths should also run with no subscribers and not throw.